The main form is out of step with the rest of the application. Printer settings are read from and written to a different vendor key in the current user's registry than every other Power-Tool setting, which now lives under "BelveRix Elektro". The search-mode toggle sends a copy/paste command, and the add-address menu entries send a download command. The form also still uses the old command, view-type and help names. Printer settings should sit with the other settings, these menu items should trigger search and add-address, and the form should build against the current logic layer.

Today ReadPrinterSettingFromRegistry and WritePrinterSettingToRegistry both open "Software\Garrolin Jaeger Elektro\Power-Tool" under HKCU with write access. The options dialog and the template-directory code now use "Software\BelveRix Elektro\Power-Tool". So printer name and margins go into a key the rest of the tool never touches. If that key is missing, the read gives back null and the write silently does nothing. I'll point both methods at the BelveRix path so the whole tool shares one key. I'm keeping the literal inline, because the other files also write the path out in full. Pulling it into a shared constant could come later, but it would spread this change across more files than it needs.

The second problem is command routing. ChangeSearchMode sets the static GroupAddressesBase.IsSearchMode flag and the menu check mark, then calls ExecuteMenuCommand(PT2Logic.Command.copypaste). The command handler elsewhere now reacts to Command.SearchAddress, so the search-mode path needs to send that command. In the same way, OnAddExternalGroupAddress and OnAddInternalGroupAddress both send Command.download, but they should send Command.AddNewAddress. Both handlers keep sending the same command as each other. I'll update the summary comments on those methods too, so they name the command that actually runs and not the old one.

The third problem is that the form no longer compiles cleanly against the logic layer. The view-type switch in the item-selection handler uses UIViewType.PARAMETER, MEMORY, PARAMETER_MATRIX and PARAMETER_AND_MATRIX. The names I'm switching to are TreeView and None for the tree-only branch, MatrixView for the matrix-only branch, and TreeAndMatrixView for the branch that fills both. The branch bodies stay as they are, and any other value still falls through to the throwing case the comment describes. I'm assuming the old MEMORY maps to None, so a None item gets the parameter tree. That mapping needs checking against the enum, because if None means "no view" the tree branch would be the wrong home for it.

The OnLineHelp call Help.ShowHelp probably clashes with another Help type now in scope. Writing System.Windows.Forms.Help.ShowHelp removes the ambiguity without changing what it does.

Other code has to move with this. The docking setup now goes through a theme. The AreaType values are renamed to Upper, Lower and Undefined. The command handler uses SearchAddress, Favourites, ConnectInternal and Connect, and casts AddressTree to GroupAddressesBase before calling FindTreeNode. I should grep the rest of the project for any remaining uses of copypaste, download, the old UIViewType names, and the old vendor strings. Anything I miss there will either fail to build or keep using the stale key. Printer settings a user saved under the old vendor key won't be read after this. That is worth raising with whoever owns the upgrade path.

For tests, I want to pin down a few things. A write followed by a read of printer settings should round-trip through the BelveRix key, and the write should do nothing when that key is absent. ChangeSearchMode(true) and ChangeSearchMode(false) should each dispatch SearchAddress and leave IsSearchMode matching the menu check state. Both add-address handlers should dispatch AddNewAddress. For each UIViewType value, the right combination of parameterView and parameterMatrixView should be activated, and an unexpected value should still throw.